The connector-matching loops in the level editor use local names that copy the method they come from, `matchingConnectors2` and `matchingconnectors2`. The two spellings differ only by case. Give both locals one clear, consistent name so the code reads cleanly, without changing any behaviour.

In this file, two loops call `matchingConnectors2()` on a connector and keep the result in a local. The first loop stores it in `matchingConnectors2` and puts the connector into `maleConnectors` when index 0 is null. The second loop, inside the candidate-spot check, names the same kind of result `matchingconnectors2` and tests index 0 for non-null. The names copy the method's trailing "2" and differ only in capitalisation. That is confusing, and a local named exactly like the method makes the line harder to read. I rename both to `matchingConnectors`. Each sits in its own foreach scope, so the shared name causes no clash.

I am not renaming `matchingConnectors2()` itself. Other code probably calls it, and that would be a wider change than a tidy-up of local names. This fits with the other renames in the editor, such as `num` to `passengerTarget` and `obj` to `playmodeObject`. Behaviour must stay the same: the null checks on index 0 and the connection counting are untouched. Any existing tests of piece placement should still pass unchanged.